Two query methods in InvestigationDAL each declare an OleDbDataReader named oReader that they never use. The compiler warns about it, and readers may assume the method streams results through a reader. Please tidy these methods so their declarations match what they actually do, with no change in behaviour.

In both methods of InvestigationDAL, the declarations at the top include an AppSettings config, an OleDbCommand, an OleDbConnection and a DataTable (dttemp or dtTemp), and probably the DataTable is what gets filled and returned. Alongside these, each method declares `oReader As OleDb.OleDbDataReader`. It is never assigned a New instance. If no code further down uses it, it is dead and only produces an unused-local warning.

The fix is to delete those two declarations. I am not changing the methods to read through a reader or restructuring how they load data, because the aim is cleanup only. Before deleting, I still need to search each method body to confirm nothing assigns, reads or closes oReader, for example in a Finally block. Any such use would break the build once the declaration is gone. The check that matters is a clean compile, and any existing tests of these two methods should return the same tables as before.